The updater tests cover only the successful path, where the server is up and the update applies cleanly. Nothing checks what happens when something goes wrong. If the update server cannot be reached, the installed app should be left exactly as it was, and the updater should stay open showing its maintenance message rather than exit or half-apply anything. If the downloaded package turns out to be corrupt, the updater should roll back and restore the old programs. These are the cases that would break a user's install, so they need regression coverage.

The `Start` helper does everything in one go. It creates the app and site folders, launches the test server and waits up to 30 seconds for it to report its port. It then writes `Settings/proxySetting.xml` pointing at that port and immediately launches `RevLiveupdate.exe` under mono. A test has no point at which it can act after the server is known and the site is laid out, but before the updater runs. The failure scenarios need exactly that point. An unreachable server needs the server killed only after its port has been captured and written to the proxy settings, because otherwise the port wait in `Start` itself fails. A corrupt package needs the site's zip overwritten after the normal layout step has put the real one there.

I'll give `Start` an optional callback that runs right after the proxy settings are written and before the updater process starts. With no callback passed, the existing test behaves exactly as before. I prefer this to boolean switches such as "kill server" or "corrupt zip", because those would pile scenario-specific branches into the helper. A callback lets each test state its own setup where it is used.

For the unreachable case, the expected log comes from how I understand the updater's retry behaviour, and I should confirm it against the updater code. It polls the server ten times and its mirror ten times, writes one log line per poll ending in "DownloadState: Working", then shows the maintenance message and stays open. The test waits for 20 lines, with a bounded loop of 600 sleeps of 100 ms. It then waits three more seconds so that a 21st line, or an early exit, would be caught. After that it asserts the updater has not exited, `Direct.txt` still exists, `RevisedReturn.exe` still reads "old", the config still holds version 1, and no `UpdateVer` folder was left behind.

For the corrupt package, the site zip is replaced with plain text. My reading is that LoadData creates `UpdateVer/Ver1` as a backup and the rollback restores from it and then deletes it. So the test first waits for that folder to appear, then for it to disappear, and then checks that the executable is still "old". Both loops are bounded so a hang cannot stall the suite. Whether the updater itself needs changes to behave this way still needs a look.